The Lock button on the main form opens a lock dialog that is blank, so there is no way to lock, unlock or perma-lock a tag's memory bank. Users need to choose a bank and an action, enter the access password, and see the reader's result. A locked bank should then require that password for writes, and a perma-lock should be final.

Right now frmLock only takes the tag string in its constructor and does nothing with it, so the dialog has no controls. I'll build it like the other dialogs. It gets a Tag box prefilled from the selection, where an empty box means the first tag that answers, plus a bank drop-down, an action drop-down, a password box, a Lock button and a result label. I'll fill the two drop-downs from the names in MEMORY_BANK and LOCK_TYPE rather than a hand-typed list, so they always match what the API accepts. They default to EPC and LOCK. The result text should read "Lock : " followed by the status, the same way the write dialog already reports "Write : ACCESS_DENIED" or "SUCCESS".

The test should cover the whole lifecycle on one tag. The access password is probably the eight characters after the kill password in that tag's first field. A wrong password on LOCK must give ACCESS_DENIED and the right one SUCCESS. After that, a write to USER without a password is denied, and the same write succeeds once the password is filled in. Then a PERMA_LOCK with the password succeeds, and an UNLOCK afterwards is refused even with the right password. For that to pass, the simulated reader probably has to track lock state per bank and check the access password on both lock and write. The write dialog's password handling also still needs a look.